The generated GDE enums name their sentinel values in many different ways: Count, COUNT, MAX, Max, Num, NONE, Tbl_Key_NONE, Invalid and Unknown. The names should be the same across all enums, so that range checks read the same everywhere and code builds against the standardized enum names.

In BattleHandle_Expedition, the weather ability check lets AbilityType1 and AbilityType2 through to funcIncAbil only when the value is strictly greater than GDE_AbilityType.None and strictly less than GDE_AbilityType.Count. Other files bound the same enum with COUNT, MAX, Max and Num. The enums now use None for the low sentinel and End for the exclusive upper one, so Count probably no longer exists and this code will not compile. The fix is to compare against End. Both bounds stay exclusive, so None and the sentinel itself are still skipped. I am renaming, not rewriting these guards into something like Enum.IsDefined, to keep the change mechanical and the behaviour as it is.

Every other use of the old names has to move too: ability loops in TotalAbility, ActorAbility and the simulators, and the MapType, ActorElement, ActorClass, ItemType and PriceType sentinels. All of these sit in other files. A search for the leftover old names should come back empty. A test should check that a weather ability of None, or of End, adds nothing.